The spell bookkeeping code that adds and removes spells and spell schools uses terse loop variables such as `sp` and `de`. They say little about what they hold, which makes these loops harder to read and review. That matters here because the logic is subtle: when a school is dropped, refund is counted only from `EssenceCost[0]`, and cards are added and removed once per unit of `Cost`. I want these loop variables to have descriptive names so the code reads clearly. Behaviour has to stay exactly the same: same cards granted and removed, same rune refund, same early exits.

Four places in this code loop over spells or deck elements. One is the check after `KnownSpells.Remove(spell)` that returns early if another known spell still shares `spell.SpellClass`. Another is `AddSpellClass`, which adds `Card` to `SpellCards` once per unit of `Cost`. The third is the reverse loop that removes spells of a class, adds up `EssenceCost[0].Value` into `RuneGain`, and then removes one card copy per unit of `Cost`. The last is the spell-add path, which grants cards from the spell's own `DeckElements`. All of them name their iteration variable `sp` or `de`. Nothing is broken. The abbreviations just make readers work out whether `de` is a deck element and `sp` a spell, and the tricky rules described in the nearby comments are harder to follow because of it.

I'll rename `sp` to `knownSpell`, since every such variable holds an entry of `KnownSpells`. I'll rename `de` to `deckElement` everywhere. I could have used `spell` instead of `knownSpell`, but `spell` is already the method parameter in the removal check. Reusing it would shadow or clash with it, and the comparison `knownSpell.SpellClass==spell.SpellClass` only stays clear if the two names differ. For the same reason I'm leaving the inner counter `i` alone. It's a plain index, and in the class-removal method the outer reverse loop's `i` and the inner `i` inside the later `foreach` are in separate scopes, which compiled before and still does.

This is a rename of locals only. No signatures change, so no callers are affected. I need to make sure every use inside each loop body is updated together, including the `RemoveAt(i)` path and the `EssenceCost[0]` access. I also need to check that `knownSpell` and `deckElement` don't collide with any field or other local in those methods. I'm not touching the indentation or the behaviour the comments describe.

Any existing tests should pass unchanged. If some are missing, they should pin down the behaviour the rename must keep. Adding a school grants `Cost` copies of each card, and adding it a second time is a no-op. Removing a school refunds the sum of each removed spell's first essence cost, for example 4 and 6 giving 10, and removes the matching card copies. Removing the last spell of a school drops that school, while removing one of two spells keeps it.